The managed MTransfer enums only expose the long `EMTransfer…`-style member names. Transfer plugin code, such as the Ovi Share transfer, refers to shorter names like `EMTransferMethod.METHOD_SEND` and expects short names for capabilities, event types and item statuses too. Those names don't exist, so that code doesn't build. A few values are also missing: two more enumeration capabilities, fetch and address-book-creation capabilities, and an item-status-update event type. The enums should accept both naming styles and carry these values, so the plugin and existing callers compile against the same interop layer.

Today `EMTransferMethod`, `EMTransferEnumCapability`, `EMTransferCapability`, `EMTransferEventType` and `EMItemStatus` define only the prefixed names. Other code uses both styles. The sync library switches on `EMTransferEventType_Aborted` and `EMTransferEventType_Error`, while the Ovi Share transfer dispatches progress with `EMTransferMethod.METHOD_SEND`. Renaming the members to the short style would just move the breakage to the sync library. So I'll add the short names as aliases that take their value from the existing member, for example `METHOD_SEND = EMTransferMethod_Send` and `ET_ERROR = EMTransferEventType_Error`. Both spellings then map to the same number, and nothing that is stored or marshalled changes.

Some names have no existing counterpart and need new numbers. On `EMTransferEnumCapability` I'll add UnsubscribedGrouping at 3 and SortBySubscriptionStatus at 4. On `EMTransferCapability` I'll add `CAPABILITY_FETCH` at 10 and `CAPABILITY_CREATE_ADDRESS_BOOK` at 11. On `EMTransferEventType` I'll add `ET_ITEMSTATUSUPDATE` at 10. These sit just above the highest values currently declared, so they don't collide here. Whether they match what the native transfer component actually sends still needs to be checked against its definitions. The existing members and their values stay as they are.

Aliasing has side effects. `ToString()` and `Enum.GetName` on an aliased value can return either name, so any code that logs or parses these names should be looked at. A switch can't use both an alias and its original as case labels, because that is a duplicate case and won't compile. A test should check that each alias equals its original numerically, pin the new numeric values, and confirm that the transfer plugin and the sync library both build.